When a new driver is created, the method that inserts their contract row builds its SQL by splicing the output of a generic parameter helper into the VALUES clause. It is hard to tell which value goes into which of the seven Umowa columns. The column-to-value pairing rests on argument order and comments. I want that insert rewritten so each column visibly pairs with a named value. The stored contract data must stay the same, and a failed insert must still only be reported to the user, not crash the form.

UtworzUmowe currently creates a SqlCeCommand and sets its text to an insert into Umowa over seven columns. It builds the VALUES part by calling DodajParametry with the command and seven values. That helper probably registers parameters on the command and returns their placeholder list. The inputs are the driver id, the selected texts of cmbCzasUmowy and cmbOkresUmowy, txtStanowisko.Text, the two picker dates and temp.ToShortDateString(), where temp is DateTime.MinValue. Everything sits in a try whose catch shows the exception in a MessageBox. The values are fine. The problem is that the pairing is positional and can only be checked through trailing comments, so a reordered argument would silently land data in the wrong column.

I want to write the full statement with named placeholders (@id, @czasUmowy, @iloscMiesiecy, @stanowisko, @dataZawarcia, @dataRozpoczecia, @dataZwolnienia) and register each one with Parameters.AddWithValue right below. That puts the name, the column and the source next to each other. I prefer this to keeping DodajParametry and adding more comments, because the helper hides how placeholders are named. I also mark the method private, rename comm and e to clearer names, and add comments on the behaviour a reader should know.

I keep the values the same. new DateTime() equals DateTime.MinValue, so the DataZwolnienia argument is unchanged, and it still goes in as a culture-formatted short date string. Whether that column should get a real date or null needs a separate look. I do not settle it here. The only value change is guarding txtStanowisko.Text with ?? "" so no null ever reaches a parameter. A missing combo selection throws on SelectedItem.ToString(), and an empty date picker throws on SelectedDate.Value. Both still end in the catch and the message box before ExecuteNonQuery runs, so no partial row is written.

A test should create a driver with every field filled and check that each Umowa column holds the expected value. That pins down the name mapping. It should also cover an empty combo or empty date picker and confirm no row appears. Other callers of DodajParametry probably stay as they are.